Some names in the view model that runs the serial-port connection dialog and clock do not say what they mean. The method that stops and restarts the clock timer is called as if it only initialises it, although it is called again each time the port dialog runs. The optional delay parameter of otherViewChangeSend is misspelled, in both the code and its doc comment. UpdateTime takes a bare `t` for the prompt delay. The wanted outcome is clearer names with no change in behaviour, so the timer and prompt logic is easier to follow and to maintain.

The clock method first stops any existing _clockTimer and then sets it going again. The comment on it says the port dialog can run again from the menu. So "InitializeTimer" is misleading: it reads like one-time setup, but it is a restart that runs on three of the paths that end the dialog. There are three such paths: the "no port found" path, the confirm path, and the cancelled-without-connection path. I'll call it StartClockTimer, which describes what every call does. I also considered RestartClockTimer. "Start" is enough, though, because stopping the previous timer first is part of starting cleanly. The name also separates it from _timer, the polling timer that otherViewChangeSend manages.

In otherViewChangeSend the parameter `dutTime` is passed as the first argument to _timer.Change. That is the due-time slot, so it is a typo for `dueTime`. The doc comment repeats the misspelling, and I'll fix both together. The behaviour stays as the comment states it: a positive maxResponseTime reschedules, a negative value (the default) stops, and zero leaves the timer alone. The risk with renaming a public method's parameter is named arguments. If any caller writes `dutTime:`, it would stop compiling. The method is public, so I still need to search the project for named uses before renaming. The default value of 10 stays as it is.

UpdateTime(int t = 4) compares the floored seconds since beginTime against `t`. I'll rename `t` to promptDelaySeconds so the unit and purpose are visible at the call sites, such as UpdateTime(0) on the paths that should prompt at once. The doc comment mentions "t seconds" and needs rewording to match. The condition stays the same: at least promptDelaySeconds have passed, beginTime is not MinValue, and ShowSelect is true. Once the prompt shows, beginTime is set to MinValue and ShowSelect to false, so it shows only once per attempt.

Other changes: every call to the old clock method within this class has to point to the new name. Those are the three dialog paths I listed. I should also grep the project for any other reference, probably none since the method is private. UpdateTime is private as well, so the rename of `t` is contained. The only parameter rename that can reach outside the class is otherViewChangeSend's, through named arguments. The Chinese comments and the other fields nearby stay as they are.

Since this is purely a rename, a test should confirm that behaviour is unchanged. Calling the port dialog twice should leave a single clock timer ticking. UpdateTime(0) with an empty CurrentTime and ShowSelect true should raise the import prompt once and not again on the next tick. otherViewChangeSend should reschedule _timer and set t_interval for a positive maxResponseTime, stop it for a negative one, and leave it alone for zero. A clean build is the main check that no reference to the old names remains.